In EyeProgressBar, the static field holding the bar's range is called just `v`. Anyone reading the fill calculation or its comments has to work out what it means. Give it a descriptive name so the eye bar's range calculation reads clearly. Behaviour must not change.

EyeProgressBar keeps a static float `v`. Its value is the light upgrader's max value × 15 × the dog-light buff modifier, plus 5. It is then used as both the offset and the divisor in the fill, (v + dog y) / v, so a y of 0 fills the bar and a y of −v empties it. The comments already have to explain what `v` is, which shows the name carries no meaning. I'm renaming it to `range`, because that is what it is: the vertical distance the bar spans. I'll update the fill comment to match. The other files are getting the same kind of cleanup, with names like `pair` becoming `wear`.

This is a pure rename. The formula, the SetValue call and the version-gating in Start stay the same. The field is private by default, so no other code references it. A test, if any, only needs to confirm the fill value is unchanged: 1 at y 0 and 0 at y equal to −range.